The stored-file test claims to cover what we keep on disk, but it writes plain bytes under an ".enc" name and only checks compression. It never encrypts. The test should follow a real document through encryption and compression and back, and prove the stored bytes differ from the plaintext.

Right now the test writes a deterministic 50,000-byte pattern straight into doc.enc. It compresses that file in place with CompressFile, asserts the result is smaller than the original, extracts it to back.enc and compares. The ".enc" name suggests encryption, but nothing is encrypted, so a broken or skipped encryption step would still pass. I'll start from doc.pdf and encrypt it into doc.enc with EncryptionDycription.Encryption. I'll check that the first 64 bytes no longer match the plaintext, then compress and extract. Finally I'll decrypt back.enc into back.pdf with Dycription and require byte equality with the original.

The size assertion has to go. Ciphertext is probably close to random, so compressing it may not shrink it, and the check would fail or pass by chance. I'll rename the test to say what it now covers. What the test should pin down is the full round trip, in encrypt-then-compress order, plus the fact that the stored bytes are not the plain input. The production storage path probably needs to apply the same order, which still needs a look.